The code that resets the main window's panel goes by a different local variable name in each place: `r` in one handler, `m` in others. One handler also has a local named `stackPanel1` that shadows the window's field name. The naming should be consistent and readable, with no change in behaviour.

In `Grid_MouseLeave`, the handler casts `Application.Current.MainWindow` to `MainWindow` into a local called `r`. It then clears `stackPanel1` and re-adds `stackPanel2` and `stackPanel3`. Another file does the same reset through a local `m`. Its sign-out path also creates a `LoginPanel` in a local named `stackPanel1`, right next to `m.stackPanel1`, which is confusing to read. I'm renaming the window reference to `mwnd` everywhere and the new login panel to `nextPanel`.

This is a pure rename, so nothing else changes. The hard cast in this handler stays a hard cast, and the `as` casts in the other file stay `as`. The clear-then-add order also stays, which matters because adding an element that still has a parent throws. I could pull the repeated reset into one shared helper, but that would change structure in more than one file, and the goal here is naming only. No new test is needed. The panel-swap behaviour on mouse leave and sign-out should stay as it is.